The family slideshow on the card does not show the picture that its list entry names. The list numbers the family's pictures from 1, but the loader stores them from slot 0. Each entry therefore loads the next picture, and the first picture never appears. The loader should store family pictures from slot 1 so that every list entry and its picture agree. The pictures appended afterwards for the current person and couple should follow on without overwriting any. Two more paths need tests that prove they end with a saved picture and its title: dropping a picture on the card then pressing Save, and Add Pictures in the editor.

Today the family loader walks the rows in the "pictures" table and keeps a gap counter j for rows whose file is missing from the album folder. A found picture goes into p_strfamilyPicName, p_strfamilyPicSize and p_strfamilyPicTitle at i - j, so the first found picture lands in slot 0. The slideshow list, LstPicFam, numbers its entries from 1, and the tick loads the picture in the slot that matches the entry. With slot 0 holding the first picture, entry "1" shows the second picture. The first is never shown, and the last entry probably points at an empty slot or at whatever the later loops put there. The existing slideshow test misses this because it only compares the list text, which counts correctly on its own.

I have two ways to line these up. I could make the slideshow subtract one, or I could make the loader store from 1. I am choosing the loader. The list's numbering is what the user sees, and p_StrFamilyPicturesMax already counts the pictures, so a 1-based layout lets that count serve as the last filled slot. The slideshow, and probably other readers of these arrays, can then use an index straight from the list. I still need to check the other readers of these arrays in the project, because anything that looped from 0 will now read an empty slot 0 and stop one short.

The follow-on loops need the same shift. The current user's pictures go in at p_StrFamilyPicturesMax + i - j, and so do the couple's pictures through p_StrFamilyPicturesMax_CurrentZog. Under a 1-based layout, i = 0 would land exactly on p_StrFamilyPicturesMax and overwrite the last family picture. Adding one to both puts the first appended picture just after the family block. The gap counter still works as before: a missing file bumps j, so the next found picture takes the slot the missing one would have used. The array sizes need a look, because the highest index rises by one.

The existing test on loadFamilyPictures keeps its count of 3 and its names a, b and d, with c apparently skipped as missing. It must now read them from slots 1 to 3. The slideshow test should pair each list entry with the loaded image's width, expecting "1:8", "2:6" and back to "1:8", so that a mismatch between entry and picture fails.

Separately, two picture-saving paths need tests. For drop then Save, I will lift the drop-and-mouse-up setup out of the cancel test into a helper that returns the card, so that both tests share it. For the editor, I will use frmEditPic with the open-file dialog's result set by hand and AddPicStatus set to "Load", as the dialog's OK leaves it. Both paths open frmAddPics modally. A timer watches Application.OpenForms for a visible frmAddPics, fills txtTitle and invokes its Save. The timer must stop itself before it acts, so it fires only once, and the test stops it again afterwards in case the form never appeared.

These tests should pin down the end state rather than the steps. After dropping on the first child's box and saving, tbl_pic must hold a row for userid 3 with realpicname 'drop.jpg' and the title typed into frmAddPics. After Add Pictures in the editor for user 5, it must hold 'new.jpg' for userid 5 with its title. The editor form is disposed in a Finally block so that a failure does not leave it open for later tests.